In the GLB loader, the local variable that holds the glTF "accessors" array is named `vistas` ("views"). The same method also has a `bufferViews` variable, so a reader can easily mix up accessors and buffer views when following how POSITION, NORMAL and indices are read. The name should say what the variable holds. Behaviour must not change.

The parser reads `raiz.GetProperty("accessors")` into a local called `vistas`, next to `bufferViews`, which holds the actual buffer views. Every lookup by index goes through `vistas[...]`: the POSITION and NORMAL attributes passed to `Floats`, and the indices passed to `Inteiros`. In glTF these are two different layers. An accessor points at a buffer view and adds type, count and offset. Calling the accessor array "views" invites someone to index the wrong array or to think the two are the same thing. The fix is only a rename, to `acessores`. That keeps the Portuguese naming used in the file (`malhas`, `materiais`, `raiz`) and matches the JSON key. I considered an English name, but it would clash with the surrounding style.

The variable is local to this method, so nothing outside the method needs to change. I still need to update every use of it in the method: the POSITION read, the NORMAL read and the `indices` read. After that, no reference to `vistas` should remain anywhere in the method. The signatures of `Floats` and `Inteiros` stay as they are. No new test is needed because the logic does not change. The existing GLB loading tests, if any, should still pass and load the same vertices, normals and indices.